The settings form has two problems. If you press one of its buttons and drag off before releasing, the button stays stuck in its pressed look instead of going back to normal. Each time you pick an image or download folder, and each time the form repaints, it leaves graphics and dialog objects undisposed, so handles pile up during long sessions. Buttons should always look right after release, and these objects should be freed as soon as they are used.

In the settings form's button mouse-up handler, the switch on the button's command resets the button to Normal, and in the image and download cases opens a folder dialog. That only happens inside the branch where the release counts as a click. When the release is judged to be outside the button, nothing runs, so the button keeps whatever pressed or highlight mode the mouse-down gave it. I'll add an else branch that sets MyMode back to Normal. That treats the press as cancelled without running any action, which is what a drag-off should mean. Other forms are getting their outside-the-bounds checks fixed to catch negative coordinates too, so this reset matters on every side of the button, not just bottom-right.

The folder dialogs fbd and fbd_1 are created on each click and never disposed. I'll dispose each one right after its result is read, still inside its case, so it happens whether or not the user confirmed. In OnPaint, the Pen pp is reassigned partway through, which orphans the first pen, and the second one is never released. I'll dispose the first pen before the reassignment and the second at the end. A using block would also work, but explicit Dispose calls match what the sibling forms are doing. To test: press a button, drag off, release, and check the mode is Normal and no folder dialog opened; then open and cancel each folder dialog several times and check the GDI and user handle counts stay flat.